This helper class in Game.Core no longer builds alongside the surrounding code. `BundleUpdater` now exposes `BaseUrl`, `LocalVersion` and `LatestVersion` as assignable members rather than setter calls, so `PushText` and the version-setting helper fail. The bare `Toggle` name in the toggle lookups is probably ambiguous now too. I want the file to compile again with unchanged behaviour, because every UI lookup and version update routed through these helpers is blocked until it does.

Right now `PushText` calls `BundleUpdater.Instance().BaseUrl(name)`. The version helper calls `LocalVersion(...)` and `LatestVersion(...)` the same way, once with a default `new Version()` when the text is null or empty, and otherwise with `new Version(text)`. Those members are probably settable properties on `BundleUpdater` now, so method-call syntax no longer binds and has to become plain assignment. I keep the null/empty branching exactly as it is. Empty input still yields a default `Version`, and any other text still goes through the `Version` constructor, so whatever it does with malformed text stays the same. Paired get/set methods are also being renamed in `GuideManager` and `AndroidEventManager` at the same time. Callers there still need a look, but nothing in this file touches them.

`FindToggle` and `GetToggle` use the bare name `Toggle`. Another type with that name is probably now reachable from this namespace, and that makes the reference ambiguous. I'd rather qualify these two helpers as `UnityEngine.UI.Toggle` than add a using alias at the top of the file, which would silently change every other `Toggle` reference. Qualifying also keeps the public return types obviously the UGUI component.

A test should check three things. `PushText` ends up with `BaseUrl` set to the given string. Null and empty version strings produce a default `Version` while real text gets parsed. `FindToggle` and `GetToggle` return the UGUI `Toggle` on the target object.